Channel names and scene names cannot be renamed from the parameter views. In a channel's parameter grid, the "Kanalname" row does not act as an editable text. In the scenes-and-times matrix, clicking a scene's column header does not let the user type a new scene name. Typing a new name in either place should rename the channel or scene. A renamed channel should also show its new name in the channel row of the main grid, and a renamed scene should show it in its header. Users expect to name channels and scenes themselves, so this matters.

Every parameter grid builds its cells in SetEditor. It calls CreateCell for the parameter, tags the cell, sets the editor visual model, and then switches on parameter.Type to pick a data model. The text types STRING, TEXT200, TEXT020 and TEXT010 share one branch. That branch sets the cell's value to parameter.StringValue and attaches an EditorTextBox for strings, along with custom events. CHANNEL and MatrixScene are not in that branch, and CreateCell has no case for them either. As a result, the channel name and the scene header never get a string cell or a text box editor, and the user cannot rename anything.

The smallest fix has two parts. First, add CHANNEL and MatrixScene to the existing text branch of the switch, so they get the same value, editor and events as the other strings. Second, right after CreateCell, replace the cell with a ParameterStringCell for those two types and give it FunctionView.GridFunctionView. I could add the cases inside CreateCell instead, but I don't know every caller of CreateCell. Keeping the override inside SetEditor limits the change to the editing path, which is where the bug is. I'll add a short comment at that spot explaining why names are handled there.

I also need to check that committing the edit actually reaches the model. Setting the parameter's string value should rename the channel object. That rename should then reach the main grid's channel row, in the column one past the item's Level. The scene header should also refresh its displayed Value. Both of these depend on code in other places, which I still need to look at. The tests will tell me whether that wiring exists.

The test helper Edit only knows about NumericUpDown editors. It starts editing the last column of a row, sets the up-down value, and ends the edit while the Modal collects any messages. For names, it also has to handle a TextBox editor by setting its Text. The scene case is different from the channel case. The cell is the header at row 0 of the scene's column, not the value column of a row, and the user opens the editor by clicking the header. So I'll split the helper. The row-based version resolves the cell and passes it to a new overload that takes the cell directly and builds the edit position from cell.Row and cell.Column. That overload has to cope with an editor that colHeader_Click may already have opened. Calling StartEdit again and then writing into whatever editor GetEditorControl returns should work either way.

The matrix tests repeat two things: selecting the channel of device 3 and pulling gridMatrix out of the parameter view, and reading a column header's parameter list from its Tag. I'll pull these into small Matrix and Cells helpers. I'll rewrite the existing program, invert and column-width tests to use them without changing what they assert.

The channel test should check five things. Row 0 of the channel's parameters is labelled "Kanalname". Editing it to "Fenster" shows no message. The parameter's StringValue, channel.Name and the main grid's name cell all read "Fenster" afterwards. The scene test should build a PositionEventArgs for the "Szene 4" header and invoke colHeader_Click. It then edits that header to "Abend", expects no message, and checks both the tagged parameter's StringValue and the header cell's Value. Together these tests cover the editor type, the write-back to the model, and the refreshed display.